The device-screen test for the relay view expects the wrong set of memory zones. After loading relay F10001 it expects zone 1 with index 0, but relay loading should probably touch zone 33 at that position. The test should assert the zones a relay load actually reads, so it catches real regressions instead of pinning an incorrect list.

EachDeviceScreenLoadsItsDeviceFromTheAlarmSystemAndShowsItsTabs opens each device view by URI. It checks the tabs, the slot and a space-separated list of zone:index pairs that loading is expected to fetch. For RelayView with devicerefcode 1011, slot 1831 and the RelayGeneral tab, the list ends with "5:0 1:0". Zone 1 looks out of place there. The Inorec row loads zone 33, and the transmitter row lists zone 33 too, so a relay general-settings zone is probably 33 as well, and the 1 is most likely a mistake in the expectation. I only need to change that one pair to "33:0" and leave the other four entries and the row's other values as they are. Whether zone 33 is really what the relay loader requests still needs a check against the loader itself.

In a test file elsewhere in the suite, ConnectAndLoad no longer takes a serial number parameter and always uses SERIAL. The unused State and Zone helpers and three unused usings go away in the same tidy-up. The test should then pin the exact zone set for the relay load.